When the quantity of a dish in the POS dish editor is reduced by more than one unit at a time, the toppings and package components are only cut back as if a single unit were removed. Plain rows drop one unit's share of each topping. Package components shrink by one package's share, and their toppings do the same. The shown toppings and component counts then no longer match the new dish count. Reducing by any step size should scale these reductions by that step, so the toppings and component quantities stay in proportion to the dish count.

The reduction path works out, for each topping, how many to take away based on its per-unit share. For a plain row it counts matching entries in menuclass.toppingsList by tpid. It divides that by the current count in txtbEcou, rounds down to an int in XSToppingCount, and subtracts it before building a ToppingDetailControl. Inside a package, the component's topping share is toppingCountzhen divided by the count in txtbjiazhen. That share is kept as an unrounded double, XS1ToppingCount. The component's own count in txtbjiazhen is reduced by its value divided by menuclass.count and then written back to packageEditt.menuclass.count. In every case the share removed is one unit's worth.

The step actually being removed is StartnumOrSumnumClassReduText. None of these three calculations uses it, so a reduction of 2 or 0.5 still trims exactly one unit's share. The fix is to multiply each per-unit share by StartnumOrSumnumClassReduText. For plain rows the multiplication has to happen before the (int) cast, so the rounding down applies to the total share rather than to one unit's share. Otherwise, say, 5 toppings at a count of 2 with a step of 2 would drop 4 instead of 5. The package topping share stays a double, and the comment says the removal loop runs up to its ceiling, so multiplying it there is enough. The component count gets the same factor, and it still has to be computed from txtbjiazhen before packageEditt.menuclass.count is updated from it.

I could instead run the existing single-unit logic once per step, but that breaks with fractional steps and would compound rounding. Scaling the share once keeps the arithmetic in one place and matches the existing unrounded-versus-floored split. I'll update the comments and examples to include the step: 6 toppings at count 3 with step 1 still removes 2, and a component at 4 with the package at 2 and step 1 still becomes 2.

Edge cases need care. A header count of zero already gives NaN or Infinity for the component, and multiplying by the step does not change that. A step equal to the whole count should take the toppings to zero. A step larger than the count could drive counts negative, and whether the caller guards against that still needs a look. Fractional steps rely on the double arithmetic before the floor. double.Parse on the text boxes remains culture-sensitive as before.

Tests should pin down several cases. A step of 1 gives the same results as today. A step of 2 on a plain row with 6 toppings at count 3 removes 4 and shows 2. A non-integer result is floored only after multiplying. A package component at 4 with the package at 2 and a step of 2 goes to 0, and its toppings scale the same way.